When continued numbering is used for end nodes, the next number is taken only from the nodes currently gathered, so new nodes can reuse numbers that already exist elsewhere in the scheme. Numbering should continue after the largest number across all end nodes, whatever their category, so numbers stay unique.

Today MaxEndNodeNumber walks only _endNodes, the nodes collected for the current operation. It reads each node's Number, skips empty or non-numeric values, and returns the largest. If another category or layer already holds a higher number, the continued sequence starts below it and produces duplicates. The fix is to compute the maximum over every layer of IoC.Scene via RibEndNodes() rather than over the gathered subset. _endNodes stays the set that gets renumbered. Only the source of the maximum changes. The sibling routines for stations and ribs are getting the same treatment, so the three stay consistent.

Edge cases don't change. Empty or unparsable numbers are still skipped, and a scene with no numeric node still yields 0, so numbering starts at 1. A node that is both gathered and already numbered counts toward the maximum, as it did before. I should update the doc comment to match. A test should build two categories of end nodes, one numbered "3" and the other "7", gather only the first, and check that numbering continues at 8. It should also check that an all-empty scene starts at 1.